Pressing Help in the data feeder window is meant to open the help PDF in whatever viewer the desktop uses, but the test suite does not check this, so a regression would go unnoticed. Tests should cover it. The existing Register test should also press the button the way a user does, rather than calling its click handler by name.

The Register test reaches the dialog through w.Handler with the method name "btnRegister_Click" and null arguments. That skips the button itself, so it would still pass if the button were wired to the wrong handler or not wired at all. The Window helper already offers Press, and the new AmiBroker and quote tests use it. I'll switch Register to Press("btnRegister", ...) with the same answer callback, so the test goes through the real click path. Its assertions stay the same.

For Help, I won't try to spot a real PDF viewer. The desktop hands the file to xdg-open, probably through Process.Start with shell execution, so I'll stub that. I'll write a tiny xdg-open script in a "desktop" folder that writes its first argument to opened.txt, mark it executable with chmod, and put the folder at the front of PATH. I delete opened.txt before pressing the button so a stale file can't pass the test. The viewer launches as a separate process, so I poll with Window.WaitUntil instead of reading the file at once. The assertion should require that the argument ends with "/DataFeederHelp.pdf". That means the window passes a path that includes a directory, which a viewer started from some other working directory can resolve. Changing PATH affects the whole process, so the other tests will also see the stub xdg-open. That seems harmless, but it is worth keeping in mind.